The UI test that checks each dashboard tile lists its items and opens the chosen one in the right editor has no case for the Procedures tile. Add coverage so that opening the "Startup" procedure from that tile is shown to launch the script/calc editor, guarding against regressions.

The test helper maps a tile name to the tree view it should bring up: ChannelDefinitions to DBFilesView, MapTables to LookupTablesView, Reports to WebReportsView. Any other name throws an ArgumentException. The theory TileListsTheItemsAndOpensTheSelectedOneInItsEditor runs over those tiles with an item name and the expected editor type. Procedures has no mapping, so it cannot be added to the theory yet. I am adding a Procedures case that creates VCLScriptsView. Unlike the others, it goes through the New overload that also takes the tile and false. I infer that this view needs the tile passed in, with a flag turned off. The exact meaning of those arguments still needs checking against that overload.

Then I am adding an InlineData row: Procedures, Startup, CalcEditor. The test should pin down that the Procedures tile lists "Startup" and that selecting it opens a CalcEditor and not some other editor. This relies on the fixture data containing a procedure named Startup, which I still need to verify.